Several LocalTerminal UI test classes each carry their own private copies of the same small helpers. One reads the left arm's head position, one builds millimetre vectors, and one finds a machine object by name, changes it and saves it. One test even edits a drive through a hard-coded object reference instead of by name. I want these shared on the test terminal wrapper so every test sets up and checks the simulated machine the same way, and new tests don't copy the code again.

The `Terminal` test wrapper currently exposes `Controller` and `Shell` and little else. The tests do the rest themselves. Each class has its own `Head(terminal)` that calls `ExecutionService.GetHeadPosition` on the left robot arm's reference. Each has its own `Mm` helper: some versions take a single value and return a `Quantity`, and others take three values and return a `Vector`. There are also `SetFlag`, `Update` and `Named` helpers that query `GetMachineObjects(ParameterFragment.All)`, pick the object with `Single` by name, call `CreateUpdateObject`, change it and save it. One calibration test skips all of this and builds `new MachineObjectReference(3, "DriveYDescription")` by hand, which ties it to that particular id.

I'll move these onto `Terminal`. `Named` and `Head` become instance members. `Update(name, change)` takes an action over the data, so a test can change several values at once, as the X Drive case does with both IsCalibrated and IsHomed. It returns the reference so callers can re-read the object later. I'll keep a single static `Mm(x, y, z)` that returns a `Vector`. I'm choosing the general action-based update over the flag-only `SetFlag`, because it covers every current caller. `Single` still throws if a name is missing or appears twice, and that strictness is probably right for test setup. Next I'll delete the duplicate private helpers and point callers at the wrapper. The bench test should then look up its drive by name, though I still need to confirm which name that fixture uses. The existing tests pin this down: head positions, taught points and the homed flags should come out exactly as they did before.